FlowTray's tray icon runs on the Hardcodet WPF taskbar-notification library. We want to move it to a maintained notify-icon library so the icon is reliably created and shown. The tray window also needs to react when devices come and go, and it needs a way to distinguish showing connected devices from showing all devices.

Today the main window pulls the TaskbarIcon from the "FlowNotifyIcon" resource, then sets its tooltip to SharedUtils.BrandingString and its DataContext to mCommands, all inside a try block. That TaskbarIcon comes from Hardcodet. I'm switching the using to H.NotifyIcon, which has a TaskbarIcon type with much the same surface. The difference that matters is that an icon fetched as a resource, rather than placed in the visual tree, is probably never created on its own. So right after the FindResource cast I call ForceCreate(false). I'm passing false, which as I understand it leaves efficiency mode off, but that's worth confirming against the library.

Beyond the icon, I'm adding a device-notification setup right after InitializeComponent, so it runs once the window exists. I'm also adding an EMode enum with Connected and All. Other files will need changes too: the XAML resource namespace, the package reference, and whatever consumes EMode. A test should check that the tray icon appears at startup and that device arrival and removal are noticed.